The installer tests can check that the e-Store sample's target connection names the database given by SampleDb. They cannot yet check that a run of that sample actually works against that database. The session-running helper in the engine tests is an instance method. It is tied to that class's own repository, project and batch, and it reports errors to the test object itself, so no other test class can run a session. We want other test classes to run a batch's runs against any repository, project and batch, and to collect the errors themselves.

Right now Run in the engine tests builds a CxRALRepository and a CxSessionRunInfo from the instance's RepositoryConnectionString, ProjectName and BatchName. It quotes each run as 'batch'.'run'. It subscribes `this` to CxSession error messages around CxSessionBOA.Run on a co-allocated communicator, then unsubscribes and closes in a finally block. Apart from the steps, options and runs it is passed, everything that varies comes from instance state, and the subscriber is hard-wired to the test object. That is the only reason the logic cannot be reused.

I want the installer test to install the samples into a fresh database and run "Batch 1" of "e-Store" with the Generate step, then look at the results. I could duplicate the session setup there, but that copies a fairly intricate sequence, including the subscribe/unsubscribe pairing and the communicator lifetime. I'd rather lift the body into an internal static RunSession that takes the repository connection string, project name, batch name, steps, options and an IxErrorSubscriber. Run then becomes a one-line forwarder passing its own fields and `this`, so existing engine tests keep their behaviour. Making it internal keeps it inside the test assembly. The subscribe and unsubscribe calls must use the passed subscriber, otherwise errors would go to the wrong object or the subscription would leak.

On the installer side, the test class must implement IxErrorSubscriber and gather ExResourceMsg values into a list. It also needs the same "Service=MSSQL2005;Technology=Native;" connection string that it already uses for opening the repository, so I'll factor that into a property. The test should pin down that the run's TargetConnection names the SampleDb database, and that the session returns a status. It should probably also check that no errors were reported and that the sample's table exists and holds rows in that database.